Some resources are never released or are released too early. The registry key opened at startup and the GDI+ bitmap made while turning an Emgu image into a WPF BitmapImage are both left undisposed. The image returned when converting a BitmapImage back to a System.Drawing.Image depends on a stream that is closed as soon as the conversion returns. Handles should be released promptly, and returned images should stay usable.

At startup the code opens the "StartUp" subkey under _registryPath with Registry.CurrentUser.OpenSubKey and never disposes it, so the handle lives until finalization. I can hold it in a using declaration. That is fine when OpenSubKey returns null, since a using on a null reference just skips disposal. In ConvertToBitmapImage, image.ToBitmap() creates a System.Drawing.Bitmap that is saved to the stream and then dropped. Its GDI handle leaks on every frame conversion. I'll name it and dispose it, since the PNG bytes are already in the MemoryStream.

ConvertToDrawingImage goes wrong the other way. It puts `using` on the MemoryStream, but GDI+ needs a stream-backed image's source stream open for the image's whole lifetime. Disposing it can break later drawing or saving. Copying into a new Bitmap would also work, but it adds a copy. The smaller fix is to stop disposing the stream and leave a comment explaining why. A MemoryStream holds only managed memory, so leaving it to the GC costs little. A test should convert a BitmapImage and then save or draw the result without an exception. Callers of ConvertToDrawingImage probably should dispose the returned image, which needs a look.